When the Foto-Scan camera throws an error, the app shows the alert and then reopens the camera. If the camera keeps failing, the alert comes back again and again and the scan never ends, so the user is stuck. An error should be shown once and should end the scan the same way a cancel does. The tests should be able to run the phone against a missing camera directory to cover this case.

The capture loop in the app runs while isCamera is true. Its catch block shows DisplayAlert and does nothing else, so with a broken camera it loops forever. The fix there is to set isCamera to false in the catch, and the comment above the loop should now say that an error ends the loop too. To test this I need to point BRIBENO_CAMERA_DIR at a directory that does not exist. The test base class hard-codes the "samples" path, so I am turning it into a protected Camera field with that path as its default. A test can then override it before calling AsMax.

The harness also needs work, because the old failure mode was an endless loop. Right now it calls ReadToEnd synchronously before WaitForExit. A phone that never quits blocks that read forever, so the 60000 ms timeout never applies. I will start the read with ReadToEndAsync, wait for exit, kill the process if it is still running, and assert with a clear message. The new test checks that screens[2] starts with the Foto-Scan tap followed by the Error alert, contains exactly one ALERT, and shows archivierenButton still disabled.